Library bookshelf restocking places one book more than the configured maximum of general books: with a maximum of 10 and 20 available titles, 11 books end up on the shelf. The restock should respect the tuning limit exactly, so shelves hold no more than the configured count.

The restock loop keeps drawing random titles from bookList while the list is non-empty and addCount is less than or equal to Target.BookshelfTuning.MaxGeneralBooksForLibraryBookShelves. Because the count is checked before each add, the loop still runs when addCount equals the maximum, which yields Max + 1 books. The comment above the loop even documents this, giving 11 books for a maximum of 10. The fix is to make the comparison strict, so the last add happens at addCount equal to Max − 1 and the total lands at Max. The comment needs updating to match.

The bookList.Count guard stays as it is, so when there are fewer titles than the maximum, the shelf still gets every title once and nothing repeats. A maximum of 0 now adds nothing, where before it added one book. A test should restock with a maximum of 10 and 20 titles and expect exactly 10 books. It should also check that a smaller title pool is used up in full.